The connection test and the other server calls misbehave with a faulty server. If the server accepts the connection but never answers, the request is bounded only by the default timeout, not the configured one, so the connection test can appear to hang. If it answers with an empty body, the call fails with an unclear error instead of reporting it plainly. Both cases should end within a bounded time and report a readable "no connection" message.

Right now the WebRequest is created, given auth, method and content type, but never a timeout, so the configured timeOut value is ignored. A server that accepts the socket and stays silent therefore keeps the caller waiting for the default timeout. I set myReq.Timeout from timeOut. A test should open a bare TcpListener that never replies, run Test.TestServer(), and check that SerwerOk is false and that it returns within 30 seconds.

The second problem is the reply body. RestQuery.DesToRq returns null for an empty string, and both POST paths assign that straight to r, so the later code that reads r.q1 probably fails with a NullReferenceException. I throw a WebException reading "Pusta odpowiedź serwera." at those assignments instead of adding null checks further down. That way the failure takes the same path as other network errors, which probably go through the existing handler that builds the "Brak połączenia z serwerem: " message, and r keeps its value. I still need to check that the catch really handles WebException. A test against a server that sends an empty body should expect exactly "Brak połączenia z serwerem: Pusta odpowiedź serwera.".